When an injector test result is out of range, the correction code written back is not the previous step's value. The current call has already lowered it, so an extra offset step ends up stored. The stored correction should be the value computed at the previous step.

In the out-of-range branch, the results view shows "OUT OF RANGE" and the datatest entry's esito is set to match. Then StoreCorrectionForCode(a) is called, and its comment says it rewrites the correction computed at the previous step. The existing comment admits that CORREZIONE_ATTUALE was already lowered on this call before that point. That means the stored value is one step too low. Probably the lowering is a subtraction of Form1.common.CORREZIONE_OFFSET earlier in the same pass, and I'll confirm that.

The fix I prefer is to add CORREZIONE_OFFSET back to CORREZIONE_ATTUALE just before the store and update the comment to say so. Moving the lowering would also affect the in-range path, which I don't want to touch. I need to check that the decrement happens exactly once on every path that reaches this branch, including the first step, or the correction will be pushed too high. A test should drive a result out of range after one lowering and check that the stored correction equals the prior step's value.